The Facebook stamina-request view builds every popup text (login prompts, auto-logout notice, login notice, the "request sent" notice, and the OK/Yes/No button labels) by calling the localized-message lookup helpers without qualification, as if they were its own members. Those helpers are moving out of the view base class so scene managers and other non-view code can use the same lookup. Once that happens, this view stops compiling. The view must keep building, and every popup must show exactly the same message keys and button labels as today.

Right now appFBSendStaminaRequestView, which derives from appViewBase, calls GetUIMessageFromLocalParam and GetUIMessageFromMessageParam as bare names. That only works while they are instance or inherited members of the view. The calls sit in the first-time and disabled-SDK branches (info04 with an OK button, and info00 with Yes/No inside the appFBConnectView callback), in StateFbAutoLogout_End (info03), in StateFbLoginNotice_Begin (info01), and in StateFbSendStaminaReqNotice_Begin, which reads "Common"/"Popup"/"info04" from the message table rather than the local one.

The lookup is being turned into extension methods so it can be shared outside the view hierarchy. The same approach shows up elsewhere, such as the MonoBehaviour-level ExecuteLater helpers. C# will not resolve an extension method from an unqualified call inside the type. It needs an explicit receiver. So the fix at every call site is to write this.GetUIMessageFromLocalParam(...) and this.GetUIMessageFromMessageParam(...). I considered keeping thin wrapper members on appViewBase so nothing here has to change. I am not doing that, because it would leave two routes to the same lookup, and a same-named instance member would silently shadow the extension. Making the receiver explicit is mechanical and keeps one implementation.

The calls inside lambdas, such as the Yes/No popup built in the appFBConnectView callback, capture this the same way they already did. Qualifying them does not change what they close over or when they are evaluated. The argument triples have to stay exactly as they are, including the one place that mixes a message-table lookup for the body with a local-table lookup for the OK label, and the stray trailing space after that OK argument is harmless. Nothing else in the popups changes: callbacks, state transitions such as fbLogin, fbFriendGet and idle, and the Pop calls all stay the same.

The same edit is needed in appFBSendAppRequestView, which has the identical pattern (info07, info08, info04, info00, info01). appRankingView already uses this. but now passes an explicit trailing null to appCommonPopupView.InitParam. That suggests the popup parameter constructors probably lost an optional argument, so I still need to check that every InitParam call in this file still matches an available overload. I also need to grep the rest of the views for unqualified calls to these helpers.

For verification, the main check is that the project compiles. Beyond that, a test or a manual pass should confirm that each of these popups (disabled SDK, first-link confirmation, auto-logout, login notice, request-sent notice) still shows the same text and button labels and still moves to the same next state when dismissed.